The date-formatting code in our food-safety models is hard to follow because the parts pulled out of the stamp strings have misleading names. The two digits after the year are the month and the next two are the day, but they are called `minute` and `hour`, right next to the real `hours` and `minutes` from the time part. Anyone reading or changing the manager sign-off, created, completed or complete-by display has to work out the layout again and can easily swap fields. Please make the names match what they hold. The displayed output must stay exactly as it is today.

The model turns compact stamps into display strings in four places: the `managerSignedWhenStamp` setter (a 14-character stamp like 20140218114445), and the `CreatedDate`, `CompletedDate` and `CompleteByDate` branches. Each one reads the year from `Substring(0, 4)`, the month from `Substring(4, 2)` and the day from `Substring(6, 2)`. It then formats them as `{0}/{1}/{2}`, which is month/day/year. The logic is fine, but the month and day locals are named `minute` and `hour`. In the manager stamp setter those sit a few lines from `hours` and `minutes`, which really are time fields taken from positions 8 and 10. A reader can easily think the format string mixes time into the date, or "fix" it wrongly.

So this is purely a naming problem. I'll rename `minute` to `month` and `hour` to `day` at every site and update the `string.Format` arguments to match. The parsing, the argument order and the output stay the same. Each block declares its own locals, so the renames can't clash with each other or with the `hours` and `minutes` variables in the time branches.

I could go further and replace the substring parsing with `DateTime.ParseExact` or a shared helper, since the same four lines repeat. I'm choosing not to here. `ParseExact` checks the calendar, so a value like month 13 would throw, while `Int32.Parse` accepts it today. It also brings in culture handling, and the current output depends on `ToString()` printing month and day without leading zeros. A helper could come later, but folding a behaviour change into a readability fix makes both harder to review. Keeping this to renames means the display text can't move.

The edge cases stay as they are. The comment already says dates are read as yyyyMMdd and times as HHmm, so shorter strings throw. The manager stamp is only parsed when its length is exactly 14. The completed branch still takes priority over complete-by. I need to rename consistently in all four date blocks, including the `else if` for `CompleteByDate`, so no leftover `minute` or `hour` is left behind. I'll also scan the rest of the file for the same copied pattern. Nothing outside these properties should depend on local variable names, so no other code needs to change.

A test should fix the output so any later refactor is checked against it. A created date of "20140218" should display as "2/18/2014". The same date as a completed or complete-by value should give the same text in `completedDate` or `completeByDate`. For the manager stamp "20140218114445", the display should start with "2/18/2014", with the time fields after it formatted as they are today. One case with a single-digit day, like "20140305" giving "3/5/2014", would pin down that no leading zeros are added.